The main window can create and open projects, but there is no way to work on a drawing. The project explorer shows only the project folder's name. The ribbon has no drawing commands. Nothing opens a drawing in a document window. I want to be able to start a new empty drawing, and to open an existing drawing file, each in its own tabbed window inside the main form. The explorer should list the project's drawing files, and double-clicking one should open it. A file that cannot be opened should produce a message rather than a crash.

At present the main form builds a single Home ribbon page with one Project group holding New Project and Open Project. When the current project changes, the explorer list box is cleared and refilled with just the folder name, and the window title is updated. The form has an XtraTabbedMdiManager, but nothing on it creates drawing windows. The workspace object now exposes NewDrawing and OpenDrawing. Both return an frmDraw shown maximized as an MDI child, and OpenDrawing throws FileNotFoundException when the drawing refuses to open. What is missing is the user-facing wiring.

I'll add a second ribbon group, Drawing, with New Drawing and Open Drawing items next to Project on the Home page. I'll reuse NewItem and the translated "MainForm|…" keys so it matches what is there. For the explorer, I'll enumerate the project folder for drawing files with a single extension, ".vdml". That value lives in one public constant so the open dialog filter, the explorer and the tests all agree. I'm listing only top-level files with Directory.GetFiles rather than recursing. This keeps the explorer flat, and it means the item text joined to CurrentProjectLocation is always the real path.

Index 0 of the list box is the project folder name, not a drawing. So the double-click handler must only act when SelectedIndex is greater than 0, which also skips the no-selection case of -1. Both the double-click and the Open dialog route through one helper. It calls application.OpenDrawing and catches exceptions to show them in an XtraMessageBox, so a bad or missing file gives a message instead of an unhandled exception. New Drawing doesn't need the guard. The Open dialog filters on the drawing extension, with an "All files" fallback and translated labels, and it starts in the current project folder. It should probably still be checked whether CurrentProjectLocation can be empty before any project is opened. An unexpected value for InitialDirectory would be tolerated by the dialog. The explorer refresh already assumes a valid folder, since it only runs on the project-change event.

The test should confirm the workspace behaviour the form relies on. First, with the form shown and no drawing window yet, there is no active drawing. Then a new drawing can be saved as a ".vdml" file and reopened, and the reopened window reports that filename. Activating each window in turn makes its drawing the workspace's ActiveDrawing. Opening a nonexistent drawing throws FileNotFoundException. The test should build the path from MainForm.DrawingExtension so it stays tied to the constant.